Clean up the radial menu control's constructor. It computes screen width and density values that are never used. It also keeps a redundant float cast in the frame height calculation. The frame must keep its current size: full width and 60% of screen height in pixels. The goal is readable code with fewer unused-variable warnings.

The constructor reads `HeightPixels`, `WidthPixels` and `Density` from the display metrics. Only `height` feeds into anything, namely the `FrameLayout.LayoutParams` for the radial menu frame. `width` and `density` are dead locals, so I'm dropping them. The height expression casts to float before multiplying by 0.6. Since 0.6 is a double literal, the int is promoted anyway and the cast adds nothing. Writing `(int)(height * 0.6)` yields the same truncated value. The comment's 1920 → 1152 example still holds, and `MatchParent` stays as the width.

This is part of a wider tidy-up of single-use temporaries elsewhere: the button id switch, the animated drawable helpers and the pointer-up handling. None of it should change behaviour. A test, or a quick check on a device, should confirm that the frame's layout height still equals the truncated 60% of screen height in pixels.